Item IDs are written as bare numbers such as 24, 25 and 33 in the item timer UI, the item manager and the game UI. Nobody can tell which item a number means, and a typo goes unnoticed. Each item should be referred to by a readable name instead.

Right now ItemTimeUI switches on raw integers from the pre-selected IngameItems. 24 maps to InstantShield, 25 to LuckyCharm, 26 to SuperPowerUp, 27 to SuperMagnet, 33 to PowerUp, 34 to SecondaryPowerUp and 35 to ReduceCooltime. Each match calls UpdateItem with a full charge of 1f. ItemManager checks the same 33–35 with Contains to set its multipliers, and GameUI resets InstantShield on 24. The same numbers are spread across files with no shared definition, so the mapping only lives in people's heads and comments.

I'll introduce an IngameItem enum whose values match the existing integers. I'll cast it to int at each comparison instead of changing the element type of IngameItems, because that list stays an int collection and changing it would reach further into other code. The casts keep behaviour identical as long as every enum value equals its old literal. That equality is what a test should pin down, for example that (int)IngameItem.InstantShield is 24 and (int)IngameItem.ReduceCooltime is 35. Other places that use these IDs still need a look.